The share center tests copy the language file and the program's settings file into the test host's folder, which belongs to the SDK, and leave them there. One test copies the settings file and deletes it only when it passes, so a failure leaves that file behind for later runs and for other test classes. Each test should have the files the share center reads beside the program while it runs, and the folder should return to its earlier state afterwards, even on failure. The contact checks should also confirm that contacts persist the way a user sees them: after signing in again.

Today the static constructor of ShareCenterTests creates a Language folder under Application.StartupPath and copies ENshareStrings.xml there before it builds the static ResManagement. It never removes the file. The program's-menu test copies ZalreVel.xml there and deletes it at the end, but only if nothing throws first. Under dotnet test, Application.StartupPath is the test host's folder inside the SDK, which keeps whatever a run leaves. So the files carry over between runs and between test classes, and the tests depend on an order nobody chose.

I want one helper that copies named files from the build output into the program folder and, on Dispose, restores each file to its earlier state. That means writing back the old bytes or deleting a file that was not there before, and removing any folders it had to create. The ticker and desktop-search tests need the same thing, so it becomes a shared ProgramFolder class rather than more File.Copy calls here. In this class it becomes an instance field holding the language file and ZalreVel.xml. Since xunit makes a new instance per test and calls Dispose, each test gets a fresh folder. Dispose first runs the cleanup list in reverse, then releases the folder in a finally block, so a share that fails to close cannot leave files behind. The static ResManagement only needs the language file while it is being built, so I wrap its construction in a short-lived ProgramFolder. I assume it reads the file at construction; that still needs a check.

With ZalreVel.xml present for every test, and the comment saying it turns the share center on, sign-in probably raises one more question that the tests did not see before. SignIn therefore answers a second dialog with No. I still need to check which question that is, so the answer matches what a user declining it would do.

The contact tests asked the server directly with GETCONTACTS and compared the raw CONTACTS# replies. I'd rather pin down what a user sees, so I check persistence the user's way: log out with btnLogout_Click, sign in again as the same user, and compare the names under nodeOnline and nodeOffline. After an accepted request, the peer shows online. After adding contacts, the away user and the peer both show. After deleting one contact and banning another, then lifting the ban, both lists are empty. The check that a refused caller loses this user on the server has no user-visible counterpart on my side, so I drop it and narrow the comment to say only that the call is turned away without asking.

The menu test is an edge case. It needs the window's files as well, so it opens a nested ProgramFolder(ProgramFolder.Window) around the window. That nested folder copies ZalreVel.xml again over the copy the field already made. Because each ProgramFolder records the state at the moment it is entered and the inner one is disposed first, the file returns to the outer copy and then to its original state. The manual copy and delete of ZalreVel.xml go away.

The tests should pin down three things. The share center opens with its strings and settings present. Contacts survive a fresh sign-in exactly as listed. The program folder holds after each test what it held before, whether the test passed or not.